When a device's status page has no ReadyShareSupportedLevel entry, the model check fails instead of reporting the model. Such pages should still be handled, and the model should be reported when the level isn't being checked, because some devices don't publish a level.

GetValue finds a key by taking fullText.IndexOf(key + "=") and cutting the text just past it. It never checks whether the key is present. When it is missing, IndexOf returns -1, so the cut starts at key.Length and hands back unrelated text from the page. The caller then runs int.Parse on the ReadyShareSupportedLevel value. That garbage is almost certainly not a number, so the parse throws and the device is never reported. Model goes through the same helper, so a missing Model key quietly yields junk in the same way.

I'll fix it in two places. GetValue returns string.Empty when the key is absent, which covers both Model and the level. The caller only parses the level when it is non-empty, and otherwise leaves actual at whatever value it held before. I'm not going to wrap the parse in a try/catch. That would also hide a level that is present but malformed, which is a different problem.

The test should load a page that has a Model but no level, run it with settings that don't check the level, and assert that R7000 is reported.